This part of the ExMixedFolders service, which does folder and item housekeeping, no longer builds against the rest of the project. It still uses retry helpers, a shortcut to known extended properties, an ID comparison helper, and item and link helpers that have since been renamed or dropped. It also reads a paging flag on folder search results under a name the EWS managed API does not have. The file needs to compile again and keep its behaviour. That covers finding a folder by display name across pages, cleaning up items that share a search key, and retrying folder saves, updates and deletes.

Today the file builds its Exchange calls in a few recurring ways. Each folder or item operation makes a retry policy with RetryFactory.SetConstant and a RetryStrategie value (StBlindExchange, or StBlindExchangeLonger for UpdateFolder), hooks policy_Retrying, and runs the EWS call inside ExecuteAction. The search-key deduplication reads PidTagSearchKey through a type called Known. It compares item IDs with ExMixedFoldersService.WHCompare, and it deletes duplicates through DeleteItem plus items_links.Remove. GetRefIdFromName recurses to the next page when findResults.MoreItemsAvailable is set. None of these names line up with what the project offers now, so the file is the obstacle to a build.

The retry calls map onto the factory's leveled EWS policies. MakeEWSRetryPolicyL1 covers the ordinary blind-exchange cases: the folder search, the item search, DeleteFolder, SaveFolder and DeleteItemById. MakeEWSRetryPolicyL2 is for UpdateFolder, which asked for the longer strategy before. I pass "BlindExchange" and "BlindExchangeLonger" as the names so the retry logs still say which kind of call was retrying. Hooking policy_Retrying and wrapping the call in ExecuteAction stay exactly as they are.

For the property, I use KnownExtendedProperties.Instance.PidTagSearchKey. Other files are moving to the same singleton, for example in CopyExtendedProperties. Using it here means there is one definition of the search-key property. The lookup, the property set on the ItemView and the IsEqualTo filter all have to use that same definition, or the filter could miss. The paging flag on FindFoldersResults is MoreAvailable in the EWS managed API, so the recursive call in GetRefIdFromName now hangs off the real flag. Without that, folders past the first page could never be found by name.

The ID comparison becomes a plain string.Equals on the two UniqueId values. That is ordinal and case-sensitive, which fits EWS IDs, since they are opaque base64 strings. It still needs a look whether WHCompare did anything looser, such as ignoring case or trimming. If it did, the branch that matches the source item among the duplicates could behave differently. The non-sync cleanup now goes through DeleteJobItem with SoftDelete and items_links.LinkSetRemove. I need to confirm that these keep the old pairing: the item is deleted, and its link is dropped by the same item and folder IDs. Otherwise the link table would keep entries pointing at deleted items.

The part I am least sure of is the save after the source item gets a fresh search-key GUID and loses its link ID. That call goes through MoveItem with the same item, AutoResolve and 0 that UpdateItem took. Before I rely on it, I have to check that MoveItem writes the changed extended properties back in place and does not relocate the item. Otherwise the "create new link" path would quietly stop persisting the new key. The other branch, which says "message_ref_already_set_maybe_copy", sets a new key too, and its save call should be checked the same way.

A test should cover several things. First, a folder lookup where the match sits on a later page, so the MoreAvailable recursion is exercised. Second, a search-key collision with sync off, checking that the duplicate is soft-deleted and its link removed. Third, a collision on the new-link path, checking that the source item ends up with a new search key and no link ID stored on the server. Finally, the retry hooks still need to fire through policy_Retrying for both the L1 and the L2 policies.